The ExtensionTypes enum carries a set of older alias names (VoiceMail, EXTN_TYPE_VOICEMAIL, RegularExtensionGroup, ACDExtension, ACDExtensionGroup, Extension, VoiceMailStation) next to the real members. Because of them the same stored type is spelled several ways across the data and business layers, which is confusing. The aliases should go, and every caller should use the canonical names so the code reads consistently.

In the voicemail extension group data class, the constructor sets _ExtensionType, and getAll and AddNew pass a type as well. All three use ExtensionTypes.VoiceMail. That member is only an alias for VoiceMailExtension. The enum comment explains that a group is stored with the type of its extensions. So the stored value is already VoiceMailExtension, and the alias only hides that. Once the alias block is dropped from the enum, these three references stop compiling. I switch each of them to VoiceMailExtension.

Keeping the aliases and marking them obsolete would avoid touching callers. But the point is one spelling per value, so I'd rather fix every use now. The values are identical, so the parameter that getAll sends to the stored procedure and the type stored by AddNewExtensionGroup stay the same, and no data migration is needed. The same rename goes through the other data classes, the business classes and the switch statements on the extension type. The BAL unit test uses a separate jaltaRen.BAL.ExtensionTypes and is renamed as well. I still need a project-wide search for any remaining alias uses. A test should check that getAll and AddNew on the voicemail group still pass the same numeric type as before.